The history screen code that builds list rows wraps every prefab instantiation in a cast to GameObject, even though the prefab fields already hold GameObjects. The cast adds nothing and hides the real type. Because it is an "as" cast, a wrong prefab type would quietly yield null and fail later at GetComponent, rather than failing at compile time. I want these row-creation calls cleaned up so each instantiation returns its type directly, with no change to which rows appear, how they are filled, or where they are parented. The same cleanup is going into the rank, inbox and trade screens.

LoadHistory builds several lists: the user list, the general history with its per-game branches, and the NapSao, DoiThuong and "other" tabs. Every branch does the same thing. It calls Instantiate on PrefabItem, or on HistorySlotItem for slot rows, at transform.position with Quaternion.identity. It casts the result with "as GameObject", fetches HistoryIItem or ItemTopUser to fill the row, and parents it to List with SetParent(List, false). The branches cover Tai Xiu, Ba Cay, Cao Thap mini, the poker-style card rows and the 3x3 slot. The cast appears in every one of them, and it is pure noise.

The cause is the overload Unity picks. When the original is a GameObject, the generic Instantiate<T> applies and already returns a GameObject. The cast only matters if PrefabItem or HistorySlotItem were typed as plain Object. So I need to confirm both fields are declared as GameObject. Dropping the cast without that would either stop compiling or leave a type mismatch, and the compiler will tell me immediately. If it compiles, the generic overload is in play and the runtime result is identical.

I prefer simply dropping the cast over two alternatives. One is switching to a hard (GameObject) cast. That is the style in the trade screen, and it is being removed there too, so it buys nothing. The other is folding the repeated "instantiate, get HistoryIItem, set up, parent" sequence into a helper. That would be a bigger refactor, and the branches differ in which SetUp method they call. Some set UserItemIndex and some don't; for example, the Tai Xiu row does not. The NapSao and "other" rows disable their Button, while the DoiThuong rows keep theirs interactable. A helper would have to carry all of that. It is worth keeping this change mechanical so its review cost stays near zero.

For edge cases, nothing about ordering or data flows through the cast. The index i + 1, the interactable flags, and the parenting with worldPositionStays false all stay exactly as they are. The one behavioural nuance is a mismatched type. With "as", a non-GameObject result became null, and the next GetComponent call threw a NullReferenceException. Now the mismatch surfaces as a compile error, which is strictly better. A prefab field left unassigned in the inspector still fails at runtime the same way as before. This change neither fixes nor worsens that.

The same pattern exists in other places and should change alongside. LoadRank instantiates HistoryItem with the same redundant "as" cast. The inbox and news lists instantiate btnInboxEntity and btnThongBaoEntity the same way. The trade screen uses explicit (GameObject) casts around Instantiate on Resources.Load<GameObject>, where the type is already fixed by the generic load. The TradeHistoryItem padding loop that fills the list up to six rows should be left otherwise untouched. Elsewhere I should probably search the project for remaining "as GameObject" and "(GameObject)Instantiate" to catch stragglers, and check each one's source field type before touching it.

There is little to test beyond compilation. The project must build, which is the real proof that every source field is a GameObject. A quick pass through each history tab should confirm that rows still appear and are parented to List. Slot rows should still use HistorySlotItem with ItemTopUser, and DoiThuong rows should remain clickable while NapSao and "other" rows stay disabled. The trade list should still pad to six rows when fewer trades come back.